A second attempt at pairing a device can get stuck. After one successful server connection check, any later check returns immediately and never reports a result. Leaving the pairing window mid-check also leaves no final state, so whatever is waiting for the check never finishes. When the socket is reused for a new attempt, its event handlers can end up attached twice, so every message is handled more than once. Pairing should be repeatable, and leaving the window should end the check cleanly.

Right now ChequearConexionServer guards against concurrent runs with IsChequeando under ChequearConexionServerLock. The flag is cleared only on the failure path. On success it sets ChequearConexionServerState to 1 and returns with IsChequeando still true, so the next check bails out at the lock check. The exits taken when NavigationPageComponent.Instance.ExitWindows is true just return. Two of them come after the flag is set: the one after the 2500 ms delay and the one after IsDeviceConected. Those leave IsChequeando set. None of the window exits assigns a state, so a caller polling ChequearConexionServerState, presumably PairDevice, keeps waiting.

I'll treat state 2 as the terminal "stopped because the window closed" outcome and set it on every ExitWindows exit. That covers the early exit before the lock, the two after it, and the one in the retry branch. The two exits after the lock also clear IsChequeando. The success path clears it as well. I won't restructure this into a single try/finally. The retry path deliberately starts a new call that relies on the flag being handled there, so a blanket finally could let the retry overlap with another check. Explicit resets at each exit keep that behaviour intact.

The socket issue is separate. Before attaching Socket_OnRecive and Socket_OnState, I detach them first. Removing a delegate that isn't subscribed is harmless in C#, so this is correct on both fresh and reused sockets. Tests should cover these cases: a second pairing after a success actually runs a check; closing the window during the delay or the HTTP call yields state 2 with IsChequeando false; a reused socket fires each handler exactly once.